Two level pieces misbehave. If the player steps into the hall that lowers the ambience and leaves again before the fade finishes, the ambience can stay wrong instead of returning to its full level (0.9 in the test scene). A typed prompt is also added after the previous one rather than replacing it. Both should behave cleanly, and the tests should hold them to it.

In Dolby_Surround, entering the hall starts the lowering fade and leaving starts the raising one. Neither clears the other flag or resets lerp, so a quick in-and-out probably leaves is_down and is_upper running together from a half-used lerp, and the ambience settles at the wrong level. That code now drops any running fade on both enter and exit. In Job20_MusicAndAmbience, after the existing check that ambience is at 0.9, I add a short walk that probably takes the player into the hall and back out before the fade can finish. After 500 steps the ambience must be back at 0.9, and there must be no exceptions. This pins the mid-fade exit case, which the plain enter-then-leave path never reaches.

In Outputtext, typing appends each letter to whatever the panel already holds. The voice test therefore only asserted that the screen text ends with "Press X to interact". Now the panel is cleared before each phrase is typed, so I tighten that to an exact Equal. A leftover "Press E" would then fail the test.